The PassagePlan table adapter part is meant to hold the PassagePlan commands, but it also reads the table, and the dataset's default construction sits beside it. Reading and default construction should no longer be defined here, so each part has one clear job.

Today this part of PassagePlanTableAdapter exposes the adapter and a GetData method. GetData builds a new PassagePlanDataTable, fills it through AccessCommands.Fill with an empty string, and returns it. The summary comment says the part holds "the commands and the reading of PassagePlan". Alongside it, AccessUKC_DataSet has a parameterless constructor that sets DataSetName and adds the six tables, wports through PassagePlan. I drop GetData from this part, reword the summary to speak only of the commands, and drop that constructor. I remove them outright rather than keeping thin wrappers or marking them obsolete, because a wrapper would keep the mixed responsibility alive.

The risk is callers. Anything that calls GetData or news up an AccessUKC_DataSet without arguments still needs a look. It either needs to be defined in another part or moved to whatever reading path remains, or the build breaks. A test should confirm the project builds. It should also check that PassagePlan rows still load with the same content that Fill with an empty filter gave. Wherever the dataset is built now, it should still expose all six tables.